The order and venue services, the member card entity and the outlay category service have been reworked, and this controller no longer fits them. The member-state check, the value returned from bill saving and the outlay category lookups probably no longer build. The controller needs to compile against the new APIs while behaving as before: inactive members are still refused with 009001, saved bills are still returned as a ToResultJson, and the outlay category list and lookup by id still work.

The bill endpoint loads the member card and refuses the order when memCard.State equals MemberState.NotActivated. Every other card state is passed on to the limit service. After saving, it clears the room cache key and returns result. The outlay category endpoints call OutlayCateService.GetAllList(notUse: false). One filters by Default, keeping everything when Default is 0 and otherwise dropping the matching items. The other uses Find on the id and returns null data as a success.

The member card's State now appears to hold a plain int, so I compare it with (int)MemberState.NotActivated. Converting State back to the enum would also work, but casting the constant keeps the entity untouched and leaves the other card states passing through as they do now. The same comparison sits in the venue controller, which has its own change. The save call now seems to produce something typed more loosely than ToResultJson, so I cast result to ToResultJson rather than change the method signature. If the service ever returns another type, that cast fails at runtime. I still need to check what the save path actually returns.

GetAllList's parameter is now named includeDelete, and I pass false. I still need to confirm that this excludes the same rows notUse: false did. The comment above the list endpoint still names notUse and should be updated. Tests should check that an inactive member still gets 009001 with "会员未激活". They should also check that Default 0 returns every category, Default 1 drops the Default-1 items, and an unknown id returns success with null data.